When the output dialogs run under Mono, they close as soon as OK is pressed. That happens even when the path check rejects the input or the user cancels mid-output, so they never get the chance to fix the path. On Windows the same dialogs stay open in those cases, as intended. The wanted behaviour on both runtimes: a rejected input or a cancel keeps the dialog open. A successful output, or an output that fails with an error shown to the user, closes it.

In the designer, btnOK carries DialogResult.OK, so the form already holds OK by the time btnOK_Click runs. The handler relies on resetting DialogResult to None to keep the dialog open: on the empty-path warning here, and on cancel or a failed CheckSetting in the sibling dialogs. The system-error branch does nothing and lets the inherited OK close the form. Under Mono that reset does not hold. Once a button has set OK, the dialog closes anyway, so the None reset is ineffective.

The fix is to stop the button from setting anything. I remove the DialogResult assignment on btnOK in InitializeComponent and set DialogResult = DialogResult.OK explicitly in the places that should close the dialog. In this file that means right after OperationResult becomes OPERESULT_SUCCESS, and in the else branch after the system-error message box. I keep the existing None assignments on the rejected-path branch. They are now redundant but harmless, and they state the intent. I rewrite the comments that say the button already carries OK, since that is no longer true. The same pattern goes into the other output dialogs and the settings dialog, where OK is set after SaveSetting. btnCancel keeps its own DialogResult.Cancel, so Esc still closes those dialogs.

For edge cases, the exception catches never set OK, so those paths keep the dialog open, the same as before. Success sets OK before the user-setting save. A test should check that an empty or directory-less path leaves the dialog open on Mono and on Windows, that success closes it with OK, and that the error branch closes it after the message.